Tests in this suite that need a GameObject with a component, or need the downloaded game resources present, have to set these up by hand each time. Tests should be able to create a component on a fresh GameObject in one call, and to fill persistentDataPath with what the update check would normally download.

The test base class currently hooks Application.logMessageReceived into Logs and has a Dispose that calls Host.Reset(Persistent). It has nothing that helps a test build scene objects or stage files. Tests that exercise loading of bundles, Lua, StoryList.bytes or the hot-fix assemblies expect to find them in persistentDataPath, where the update check would put them after downloading. So each such test probably copies them itself or cannot run at all. I am adding a generic Make<T> that creates a GameObject named after the type, unless a name is given, and returns the added component. I am also adding an instance method that copies files from the repo into Persistent.

The bundles, the Lua and the BinConfigData files come from three folders under 003_WeatherMaker relative to RepoRoot. Each folder is skipped if it does not exist, so a partial checkout does not throw. Only files at the top level of each folder are copied, not subfolders, and an existing file is overwritten. ExcelData.dll, HotFix_Project.dll and HotFix_Project.pdb are copied from AppContext.BaseDirectory. Those copies are not guarded, so a build without them fails loudly, and I want that. Dispose already resets Persistent, so tests stay isolated. A test should check that the files are in Persistent after the call.